The SQL tokenizer misbehaves in two ways. A quoted string that ends right at the end of the input fails, because the tokenizer looks past the closing quote for an escaped quote. Numeric literals are parsed with the machine's current culture, so "1.5" is misread or rejected on comma-decimal locales. Both should work the same on any input and any machine.

In the quoted-string loop, after I read a quote character I call ReadChar and then PeekChar to see if the next character is another quote, which would be a doubled-quote escape. When the closing quote is the last character of the input, nothing is left to peek at. Treating end of input as '\0' when AtEnd() is true is simpler than restructuring the loop. '\0' never equals '\'', so the flag goes false and the string closes as usual. I still need to check how PeekChar behaves past the end, but guarding with AtEnd() avoids relying on that.

ReadNumberToken passes CultureInfo.CurrentCulture to ParseDoubleWithCulture. SQL literals always use '.', so InvariantCulture is right, and the doc comment should say "invariant" to match. Tests should cover: a query ending in 'abc'; a doubled quote at the end, as in 'it''s'; and "1.5" reading as a Number token under a culture like de-DE, while "-abc" still becomes a String token.